The test scene's player states are too thin to exercise several mechanics. Skills are never refused when the player lacks ki or zeon, because the beam and the charge carry no cost and the skill windows do not say which state they enter. The charge loops forever, ignores its clip's motion and never stops cleanly. The charged beam fires nothing. There is no run state to return to, and running or landing plays no step sound. I want the scene to model these behaviours faithfully, so that the tests for charging, blocked skills, beams and step sounds check real behaviour.

Today the scene builder's Moves gives the player a single ground state, IdleRun, with root motion, turning, the usual cancels and the transformation back to itself. The charge is a bare State("assaultbegin", true, "StartCharge") and the beam a bare State("beam3", true, "CheckBeam"). Land only resets the double jump. The second argument to State is probably the loop flag, so the charge loops with no end. It has no root motion, no ki cost and nothing that calls StopCharge. Skills builds each SkillWindow with only a condition and a frame range.

The cost problem comes from that missing target. The controller probably finds the state a skill would enter through the window's nextAnim and checks that state's ki or zeon there. With nextAnim empty, and no cost on assaultbegin or beam3 anyway, a skill is never refused. So I set nextAnim to the condition name, since in this scene every skill condition matches the state it enters. I also give the charge 500 ki and the beam 300 zeon, the same shape combo1 and combo2 already use. The new test then runs three cases: key 3 for the charge with ki and zeon zeroed, key 3 while sealed, and key 2 for the beam with both zeroed. Each should leave the skill's bool unset and play "skillBlockedSound".

For the charge I want its own clip to move it rather than scripted movement, so it gets bRootMotion and stops looping. That way the clip can run out. When the clip ends, the animator goes back to the run, so a "run" state has to exist. I build it with the same cancels, rotation and transform window as IdleRun, sharing one cancel array and one loop so the two cannot drift apart. Only IdleRun keeps the neutral skills. StopCharge goes on as a message window at frame 99 with MsgStyle.ForceAlways, so leaving the charge by any path ends it. I append it to the window list State already built, because that list holds the StartCharge call. The test pins this down. With an enemy 12 ahead and a clip moving 20 a second, the player ends in "assaultend" with z between 7 and 8. With no enemy it ends between 8.5 and 9.5, still charging until the clip gives way. After that, an enemy placed ahead in IdleRun must not trigger a stop.

For the beam, an effect window at frame 99 spawns a projectile with MsgStyle.ForceIfNoHurt, so a hit during the beam cancels the shot. The projectile is a "kame" prefab tagged "missile". Its Kame component flies at 10 along z and 0 along y. A child "Box001" holds a trigger BoxCollider and an AttackInfo aimed at "Enemy" for 100 magical damage. That AttackInfo removes itself after damage and uses the kame as its manualParent, so its hit box goes with its first hit. It spawns at offset (0, 1, 1), ahead of the chest rather than inside the floor.

Step sounds need one window at the clip's start with a default "step" clip, on both run and land. The StepSoundManager also needs the same default clip, since it is probably what swaps the clip by the floor's tag and it must have something to fall back on.

Alongside this, the pad's up and down axes are swapped in the game data so that up adds to W and down to S. That change is covered by its own test and does not touch this file. The finished Moves list has to include run, charge, beam and land as built objects rather than inline calls, or the new settings never reach the scene.